The arena battle test taps the speed-up button but never exercises the pause button. Nothing checks that pausing a fight stops global time and opens the pause window, or that the window's back button resumes play. The test should cover both taps.

Right now the arena battle test enters the fight, taps SpeedUpButton on ArenaView.Inst.ArenaBattlePage, and then runs the game until stageManager reports isEndGame. The pause flow on that page gets no coverage, so a broken PauseBtn or BtnBack binding would go unnoticed. The simplest place to add coverage is right after the speed-up tap, before the long RunUntil. The battle is still live there, so pausing means something. Resuming before RunUntil also keeps the end-of-game wait valid, because a fight left paused would presumably never reach isEndGame.

I'll tap PauseBtn with the same GameSession.Tap helper. Then I'll assert that TeldatiaModuleManager.timeModule.IsGlobalPaused is true and that PauseWindow is activeInHierarchy. Next I'll tap BtnBack and assert that the pause flag is cleared and PauseWindow.activeSelf is false. For the closed state I check activeSelf, because the window's own flag is what should go off, whatever its parents are doing. I'm assuming BtnBack resolves to the button inside the pause window on that page; that still needs a check.